The K0 calculation object gives no answer when asked for a gas's mass flow or volume flow. The K0 CALCULATION block carries neither value. Callers going through the shared analyzer interface need a defined result, so K0 should report both as an absent measurement, the same way K6 does.

The K0 calculation class sits on the shared analyzer base, which now declares GetM64GasMassFlow and GetM64GasVolumeFlow per gas index. The K0 CALCULATION layout has no M64RAW fields for either value. Its block is held at 1024 bytes, closed by calc_free padding. I could add fields and take 8 bytes off calc_free for each one, but the instrument doesn't send these values, so inventing storage would misrepresent the wire format. Instead I'll override both methods to return an m64 built from a fresh M64RAW whose status is set to MEAS_ABSENT through SetM64RAWStatus. That matches the new K6 overrides.

The gas index is ignored, so out-of-range indices also come back absent and never throw. It's worth checking that display and report code treats MEAS_ABSENT as "not available" rather than as zero. A test should assert that for each of the four K0 gases both getters report MEAS_ABSENT status, and that the raw byte serialization stays unchanged.